In the tic-tac-toe game (CtrlVelha), a move that completes two lines at once, such as a cell that closes both the top row and a diagonal, counts as two wins. The win handling runs twice, so the applause plays twice and the board reset starts again. The board can then be left in a bad state: the victory object lingers or the pieces stay rotated. A winning move should be handled once, however many lines it completes, while every winning cell is still marked.

Right now the win check tests each of the eight lines in turn. For every matching line it renames the three PCS cells to "V" and then calls QuemVenceu(q) straight away. The existing comment already admits the flaw: when more than one line matches in the same check, QuemVenceu runs more than once and starts Reiniciar again. A cell such as 2, with Marcar set so that both 0-1-2 and 2-4-6 belong to q, triggers this. The result is a second applause, a second restart, and probably overlapping reset work on the pieces.

I will keep the eight line checks as they are, but each one will only mark its cells. After all eight have run, one check calls QuemVenceu(q) if any PCS cell is named "V". Doing it this way means every winning cell is named before the win is handled, which matters when QuemVenceu or the reset treats the "V" cells as the winning pieces. I considered two alternatives. Returning after the first match would skip marking the second line. Adding a flag would work, but the names already carry that information. The name test depends on no cell being left named "V" from an earlier round. Reiniciar probably renames the cells, but I still need to confirm that.

A test should play the double-line move and pin down the following. The image shows the win, there is exactly one "aplausos(Clone)", and five cells are named "V". After waiting out the reset, the "Vitoria" object is gone and all nine PCS rotations are back to identity. The draw logic after this block, guarded by Vencedor, should stay as it is.